The settings-file element names (the task list root, each resource, its host and its download location) are written out as string literals in several places in MainWindow: the XPath query that fills the tree, the LINQ query that updates an entry, and the query that loads a selected entry. The same names already exist in the shared constants class. Comments in both places warn that the two must be kept equal by hand, or existing settings files stop loading. I want MainWindow to take these names from the single shared definition so that a rename cannot leave the two out of step.

MainWindow reads and writes the resource file in three spots. When loading, it uses an XmlDocument with SelectNodes("/TaskList/Resource") and node["Host"] to fill TreeviewSource. When updating, it finds the Resource elements under TaskList whose Host equals HostName, then sets Host and DownloadLocation. When a tree item is selected, a LINQ query selects host and downloadLocation from the matching Resource. Every element name there is a literal. The constants class already defines Host, TaskList and Resource, and a comment there says these names are duplicated in MainWindow and must be changed in both places. MainWindow carries a matching comment. The duplication is the whole problem. Nothing is broken now, but a rename on one side would quietly break loading without any compile error.

The fix is to replace each literal with the constant. I will build the XPath by concatenation: "/" + Constants.TaskList + "/" + Constants.Resource. I will use Constants.Host for the indexer and the Element calls, and Constants.DownloadLocationXML for the download location element. I am choosing DownloadLocationXML by name and still need to confirm in the constants class that its value is exactly "DownloadLocation". A constant with a similar name could hold a label or a path, and using it would change what is read from disk. I could have kept the literals and added a test comparing them to the constants. Routing everything through one definition removes the need to keep them in sync, so I prefer that.

After this, the two warning comments are obsolete, and I will delete both. The comment just above Ready in the constants class, about renaming values changing what is read on disk, can stay. Since every constant must produce the same strings as the literals did, the file format is unchanged and existing settings files should load as before. Concatenating the XPath is only safe while the names remain plain element names with no characters that XPath treats specially. That holds now, but it is worth keeping in mind.

A test should load a settings file in the current layout, with one or more Resource entries under TaskList, and check three things. The tree lists each Host. Selecting a host fills in the download location. Updating renames the host and location in the saved file. A simple assertion that Constants.DownloadLocationXML equals "DownloadLocation" would also lock down the on-disk name.